The page files under YourSiteExplorer.Pages, AudioPage among them, carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides each page's real dependencies. The unused imports should go, with no change in behaviour.

AudioPage imports jaltaRen.BusinessObjects, jaltaRen.BusinessObjects.IntelligentQueue, jaltaRen.Configuration.BusinessObjects.CampaignManagement and YourSiteExplorer.PresentationLayer. Nothing in the class appears to use any type from them. The same pattern probably runs through the other pages under YourSiteExplorer.Pages, so I'll do a sweep there too rather than fix one file. I'm keeping the Configuration.BusinessObjects.IntelligentQueue import, because that namespace is still needed. Aliases and static usings, such as the Vendor alias on one page, get removed only when they are also unreferenced.

The main risk is that an import only looks unused. It might be needed for an extension method, or for a type name that would otherwise resolve to a different namespace. So I want the compiler and IDE analysis to confirm each removal instead of trusting a text search. A clean build of the whole solution with no new errors or warnings is the check. No behaviour should change, so no new tests are needed.